Incremental product pricing exports do not behave incrementally. After an INCREMENT export has sent the pricing records, running the same export again with no price changes still sends records instead of nothing. Repeat runs should send only what has changed since the last successful export, so unchanged prices are not pushed to the ecommerce system again and again. Account pricing has the same gap and should behave the same way.

In both the price level pricing and account pricing branches, the code calls the AdaptorESDCacher method with the record type cast to an int as the cache identifier. The cacher reduces the document to the added, modified and removed records. Later code probably acknowledges the cache after a successful send using adaptorESDocumentCacheID. These two branches never assign that variable, so it likely keeps its default value. The acknowledgement then either targets the wrong cache or is skipped, the cached state never records what was sent, and the next increment sees every record as new again.

The fix is to set adaptorESDocumentCacheID to the same PRODUCT_PRICE_LEVEL_PRICING or PRODUCT_ACCOUNT_PRICING value right before each cacher call. That keeps the acknowledged ID the same as the one the cacher used. I could instead have the cacher return the ID through another out parameter, but that changes its signature for no gain, since the caller already knows the value. I still need to check that the other record-type branches set the variable the same way, and that the acknowledgement path reads it, including the account pricing path where acknowledgeCache comes back from the cacher. A test should run an INCREMENT productpricing export to a JSON file and expect 12 records. It should then delete the file, run the same export again, and check that no file is written.